The runner controller throws a null reference when the player has no secondary weapon, and possibly no primary weapon, equipped. This happens in two places. One is the check that decides whether to switch to a ranged weapon. The other is the ammo-refill event handler, which tops up secondary reserve ammo. Players should be able to run with an empty weapon slot without errors. In that case the missing weapon should simply be skipped, and everything else should keep working.

Two places in this controller assume both weapon slots are filled. The first is a guard that calls SwitchRangedWeapon and returns false when PrimaryWeapon.CanUse() or SecondaryWeapon.CanUse() is true. It dereferences both fields without checking them, so an empty slot throws before the condition can be evaluated. The second is the game event handler branch that sends GameEventType.IncreaseAmmo. After sending the primary ammo event, it reads SecondaryWeapon.Attributes.MaxAmmo / 3, builds an ItemAmountEvent with Reserve set to true, and sends it. With no secondary weapon, that read throws, and the rest of the branch never runs.

I'm guarding each dereference locally rather than adding a placeholder weapon object. A placeholder would ripple through inventory and UI code, which I'd have to check first. In the switch check, each weapon counts only if it is non-null and CanUse() returns true. So with both slots empty the condition is false, and control falls through to whatever comes after. In the ammo branch, the whole secondary block, including building and sending the event, sits inside a null check. The primary event still goes out exactly as before. The primary block in that branch also dereferences PrimaryWeapon, and I'll need to check whether that slot can ever be empty at that point. Tests should cover the switch check with each slot empty and with both empty, and the ammo event with no secondary weapon: exactly one IncreaseAmmo event is sent and nothing throws.